The background update check stops for good after a single failed attempt. If the first check happens while the machine is offline or the update server is unreachable, no further checks run until the app is restarted. A failed check should be logged, and the periodic checks should carry on so that updates are still found once the network is back.

In UpdateWorker's ExecuteAsync, the loop runs while the stopping token is not cancelled. It awaits CheckForUpdates and then waits for the next interval. Nothing around that call catches exceptions. When the updater throws, for example an HttpRequestException while offline, the exception leaves the loop and ends the background task, and checking stops for the rest of the process lifetime. I'll wrap that one call in a try/catch that logs through the injected logger with LogError and then falls through to the existing wait. I'm not putting the whole loop body under one broad catch, because the wait's own try block probably handles cancellation separately, and I don't want to swallow shutdown. Catching Exception broadly is fine here because any failure of a single check should be survivable.

The test builds the worker with a fake IUpdater whose CheckForUpdates always faults, starts it, and asserts that ExecuteTask has not completed within a short timeout. WaitAsync throwing TimeoutException shows the task is still alive after the failure. The test then stops the worker so that cancellation still ends the loop cleanly. NullLogger keeps the test quiet.